Nothing tests that the ABFunc service rejects a bad password on ConnectPellaRa, or that a good login reports server type and PellaRa version from the native settings file. The PellaRa-home registry lookup should also behave the same on .NET as on Mono.

Both registry lookups for the PellaRa HOME path currently pass null as the default to Registry.GetValue. That choice exists because Mono returns the default, not null, when the key is missing. On .NET, a missing key already yields null, and a missing value yields the default. So with null, a present key with no HOME value falls through to the Wow6432Node lookup and then gives up. I'll use a default that is null only under Mono (detected via Mono.Runtime) and "" otherwise. Then on .NET a key without a HOME value yields "" and passes the null check. I'll add a comment saying so, because it is easy to misread. The same change goes in both places.

The test connects twice. It expects any CommunicationException for "caroot"/"wrong", since the exact fault subtype probably depends on the binding. With "caroot"/"caroot" it should get a session. It then checks the values in ObmeLixNative.ini (ServerType=1, Version=16.5.0, BuildNumber=6000): ED_SRV_PRIMARY, and version parts "16", "5", "6000". It closes the client at the end.